The search page for the 3D menu is hard to read because of casts that do nothing. Null checks, truth tests on scene objects and the debug logging calls all wrap their operands in explicit conversions to the base Unity object type, to object, or to GUIStyle, and these add no meaning. I want the hide, skin-change, content-drawing and result-list code cleaned of this noise so the logic is easy to follow. The page must behave exactly as it does now: same log text, same handling of missing or destroyed objects, same skipping of results without an image.

Right now the page writes most of its checks with casts that mean nothing. HideImmediate compares this.hideEvent to null after casting both sides to UnityEngine.Object. It then assigns a null cast to GUIStyle into searchFieldStyle. OnSkinChanged does the same assignment. Content tests this.search with a cast to UnityEngine.Object and then to bool, and compares it to null the same way. The result loop does the same for each search result and its image, and so does the drawing branch for image. The Debug.Log calls in the show path and in HideImmediate wrap an already-built string in (object). None of these casts changes the outcome, and together they bury the simple logic under noise.

The one thing I need to keep is Unity's own null handling. When the compile-time type derives from UnityEngine.Object, both == null and the implicit bool conversion already go through Unity's overloaded operators. Those operators treat a destroyed object as null. So dropping the casts keeps the current behaviour as long as those types really are Unity objects. For search this holds, since it is declared as RenderPlayerMenuSearch and filled from FindObjectOfType. For the search results and for image, the bare (bool) only compiles through the Unity bool operator, so the compiler checks it for me. hideEvent is the one I still need to look at. If its declared type were not a Unity object, the new comparison would become plain reference equality and could miss a destroyed event. I will confirm its declaration before relying on this.

For the logging, Debug.Log already accepts an object. The string from RuntimeServices.op_Addition converts to it implicitly, so the outer cast goes. I leave the inner (object) arguments to op_Addition alone, because they shape which overload is picked and I don't want to change the call. Assigning plain null to searchFieldStyle is the same as the typed null. The comment above it still holds: clearing the style makes Content rebuild both field styles on the next show. I keep the scope tight. The labelStyle initialiser and the (GUIStyle) "Related Separator" conversion stay as they are. The second one is a real string-to-style conversion, not noise.

I could go further and rewrite the checks in Content as idiomatic positive tests, for example turning !(this.search != null) into this.search == null. That would leave the meaning of the early return unchanged, though. I prefer to keep each condition's shape and only strip the casts, so the change is easy to check by eye. The early return still fires when the page is not initialized or no search object exists.

Edge cases to keep in mind: a search object that was found once and later destroyed must still read as false, so the page finds it again. A result entry that is destroyed, or has no image, must still be skipped, so it gets no rect and cannot be clicked. And the hide event must fire only when it is present. Nothing outside this class needs to change, since no signatures move.

A test should pin down a few things. Hiding the page calls StartEvent on an assigned hide event and skips it when none is set. Hiding clears searchFieldStyle and sends the hide-keyboard message. The log line keeps its exact text, the game object name followed by " - k.events.DoSendJsonMsgToTelriLia(jsonHideKeyboard); ". A skin change clears the style. Results whose image is missing or destroyed produce no clickable entry. A destroyed search object leads to a fresh FindObjectOfType lookup on the next Content call.